The check that System information shows the Windows version read from WMI sits among the start and navigation tests, apart from the other System information checks. It should be covered with user and service pack, from the same WMI data.

In the start and navigation tests, Start_SystemInformationZeigtDieWindowsVersionAusWMI does its own setup. It sets WMI_DATA by hand, writes a Win32_OperatingSystem.txt holding only a Version line, clears BSVersionWMI with ModulSetzen, and calls Hauptfenster() without the folder. It then sets IsVistaUndHöher, opens "Umgebung" and checks lblVersion. The system information test in EinstellungenUndSystemTests already writes Win32_OperatingSystem.txt, with only the CSDVersion line, and passes the folder to Hauptfenster. Two tests build nearly the same WMI fixture in different ways, and the version check is not part of the one test about that page. Setting the environment variable directly probably duplicates what Hauptfenster(Ordner) does.

I move the check into the system information test and delete the old one. The WMI file gets the Version line beside CSDVersion. BSVersionWMI has to be cleared before the window is built, because the start reads the version. IsVistaUndHöher is set to True, as the old test did, before opening "Umgebung". The test then pins down user, service pack and lblVersion together from one WMI folder.